When SHPEXP exports a CIRCLE whose circumference is shorter than the arc step, the resulting polygon is broken (no usable vertices), so small features like manholes get lost or corrupted in the shapefile. Such circles should still come out as a valid closed polygon lying on the circle.

Today the circle branch computes verticesArco as the integer part of the circumference divided by passoArchi, then deltaAngle as 2π over that count. For a circle shorter than one step the count is 0, so deltaAngle is a division by zero and the ring is degenerate. Circles between one and three steps long give 1 or 2 vertices, which cannot make a polygon either. I clamp the count with Math.Max to at least 3, so the smallest output is a triangle inscribed in the circle. I prefer this to skipping tiny circles, which would drop features, and to shrinking the step per circle, which would ignore the user's setting. Longer circles keep the same count as before.

The test exports a CIRCLE of radius 0.15, whose circumference is about 0.94 and so shorter than the step the test comment gives as 1.0. It opens the shapefile and checks that the single feature has four coordinates, the three vertices plus the first repeated to close the ring. It also checks that every coordinate lies 0.15 from the centre (5, 5).